The XML save code stores the return values of AppendChild and Attributes.Append in locals that are never read, such as curr_node_based_project, szk_b, xa and uslA. These produce unused-variable warnings and clutter the code. Clean them up without changing the XML that gets written.

In this file, the grid-settings save method appends its subNode to node and keeps the result in curr_node_based_project, which is never used. The method that builds _innerDoc does the same: it creates a "SETTINGS_BASED" element called szk, appends it and keeps the result in szk_b, then passes szk to SaveToXML. Neither stored value is read. AppendChild mutates the tree, so the returned reference is redundant. The same pattern appears in the other XML writers, where Attributes.Append results go into xa, oNodeAttr and uslA through uslG.

The fix is to call AppendChild and Append as plain statements and drop the locals. I considered discarding into "_" instead, but calling the method as a statement reads more cleanly. I am also renaming szk to settingsNode, because szk is an unclear name. The output should not change. A test should check that the string returned from _innerDoc.OuterXml still has SETTINGS_BASED at its root with the grid settings nested inside, and that the attributes and their order stay the same.